The methods that connect to and disconnect from a remote share pass a bare literal 1 as their flags argument. This hides what the value means, even though the class declares named connection flags whose comment says none of them is used. The calls should say plainly that the mapping is remembered in the user profile. Behaviour must not change.

Today the connect method fills one NETRESOURCE for a remembered disk share and calls WNetAddConnection2A with flags 1. DisConnectRemote calls WNetCancelConnection2 with 1 and fForce true. The comments explain the 1 by hand. The class already has a block of named flag constants, such as CONNECT_INTERACTIVE at 8 and CONNECT_PROMPT at 16. Its summary says none of them is passed and that every call uses 0 or 1. So the meaning lives in prose next to a magic number, not in the code. I want both calls to use CONNECT_UPDATE_PROFILE, which belongs in that block. Before relying on it, I need to confirm that it is declared there and equals 1. Otherwise the calls would silently send a different flag to the Windows API.

I am reusing the existing constant rather than adding a local one or an enum, because the block is there for exactly this purpose. The summary comment then has to change: it should say that only CONNECT_UPDATE_PROFILE is passed and the other calls use 0. The two inline comments should name the constant instead of the literal. No caller or return value changes. A test, or a check of the compiled arguments, should confirm that both calls still pass the value 1 and that fForce stays true on disconnect.